The object-access audit can record accesses to versions, but an operation on a link between two objects leaves no trace of which objects were touched. Deleting or changing a link should record both the parent and the child version in the security log.

Today the audit mappings resolve accesses only to version ids, either one given directly through MapKey or ones read from data-source columns. A link id has no place to go. The security log can describe a version once it has that version's id. So the missing piece is a way to turn a link id into its two version ids. I am adding a query extension next to DA_GetTypeProductVersion that calls a prGetLinkVersions procedure for MSSQL and for PostgreSQL. It returns one row per end of the link, so the DTO only needs _ID_VERSION. I chose a separate query over reading link columns out of the audited result set, because the delete call that gets audited probably does not return the link's ends.

The builder also needs a MapLink method. The key-resolving code should run the lookup for each mapping with LinkId greater than zero and feed the resulting versions through SpecifyVersions like any other key. The stored procedures themselves still have to be written for both databases. A test should insert a link between two versions, audit a delete through MapLink, and assert that the log has a delete entry for each version with its type, product and version.